The sample level never puts a coin inside a level part's environment objects, so nothing checks that such coins spawn, can be picked up and count toward the level total. The level should include one of these coins on the path before the final checkpoint. A run through the level should then save one more coin, and that coin should count only once.

Today the level builder creates a "Decorations" object with an EnvironmentObjectsItem whose CoinsTransform points at an empty "Coins" child. It deactivates that child and parks the object under an inactive "Prefabs" holder. The last level part sits at (29, 3). I am adding one coin under CoinsTransform, placed at x = 26, which lies between the loop-roll stretch and FinalCheckPointX. Because the coin sits inside the prefab, it is probably spawned relative to the level part that uses it. So I give its position as the world target minus lastPart's position. If the environment objects are placed at the part's origin, the coin lands at world (26, 0), just above the ground top at -0.5, where a character holding Move runs through it. The id 5 probably continues after the existing coins; I still need to confirm how Coin uses it. I add a new constant for the x so tests can refer to it, and I update the summary comment to describe the new content.

The end-to-end test needs its expected saved coin amount raised from 4 to 5, and the level pin text to read "5/150". The key edge case is double counting. The coin must not register once from the inactive prefab copy and again from the spawned instance. It also must not be counted again when the finish saves the level. The test pins that down by asserting exactly 5.